The shared pagination and reference helpers use loose types. The cursor travels as an untyped object and is turned into a string in several places. Page sizes and requested-item counts are ints, and every handler casts them down to ushort by hand. Reference totals come back as signed ints. The parameter name `defaultReference` in the default-reference resolver collides with local variables in callers. We want the models and helpers to carry the types the data really has: a string cursor, unsigned counts and an unsigned total. Then handlers stop casting and converting, and the compiler catches mismatches.

Today `PaginationProps.Cursor` is an `object?`, and `ConvertCursorToOffset` takes an object and calls `ToString()` on it before parsing. The GitHub strategy also does `cursor?.ToString()` when building the next pagination. `Pagination.PageSize` is `int?` and `NumberOfRequestedItems` is `int`, yet the GitHub and SVN handlers immediately cast both to `ushort`. Those silent narrowing casts would wrap a large or negative value instead of rejecting it where the value is created. `SearchAndPaginate` returns `found.Count` as an `int` total, while callers populate `TotalReferences` from these counts.

The root fix is to type the models correctly rather than keep adding casts. The cursor is always textual, so `string?` is right, and `ConvertCursorToOffset` can feed it straight to `int.TryParse`. It keeps the same rule: a value that does not parse, or is zero or below, becomes offset 0. `PageSize` becomes `ushort?`, the constructor takes a `ushort`, and `NumberOfRequestedItems` becomes `ushort`. The handler casts then disappear. `SearchAndPaginate` now returns a `uint` total, cast once from the list count, which is never negative. The Bitbucket and GitHub reference handlers likewise cast their totals to `uint`, probably to match a `uint` `TotalReferences`; I still need to check that field's type.

Two smaller cleanups go along. `GetRepoNativeId` becomes an extension method on `string?`, so the SVN handler can write `repository.Id.GetRepoNativeId()`. Existing static calls still compile. The `Resolve` parameter becomes `repoDefaultReference`, because the GitHub handler's named-argument call sits in a local called `defaultReference`, and that reads confusingly. Named-argument callers must be updated to the new name.

Other callers probably still construct `Pagination` with an `int` page size or assign an object cursor. The compiler will flag these, and each needs a look. Serialization of `PageSize` as `ushort?` should be checked too, since an out-of-range incoming value would now fail at deserialization. Tests should pin several things. `ConvertCursorToOffset` returns 0 for null, non-numeric, zero and negative strings, and returns the value for a positive one. `SearchAndPaginate` reports the unsigned total of matches regardless of page. `Resolve` keeps its fallback order: the repository default when present, then main or master, then the first reference.